Settings are recreated with every scene, so returning to the lobby from a machine can reload them and count another session. Nothing checks this path either. Machines should open when unlocked or after watching an ad, and should return to the lobby by button or Escape. A sound toggle changed in slot options should survive a restart.

Right now the scene builder puts BESetting on its own "Settings" root, and that object does not persist across scenes. Each lobby↔machine transition therefore probably brings up a fresh BESetting that loads settings again and counts the session again. The DisplayManager root already outlives scene loads through BEDisplayManager. I'll put BESetting on that same object instead of keeping a separate root, and drop the separate SetActive call. Then only the first BESetting of a run does the loading and counting. The lifetime logic stays in one place rather than getting a second persistence mechanism. Whether later duplicates are discarded cleanly still needs a look in BESetting and BEDisplayManager.

For coverage, I'm adding two StartTests. The first taps locked Machine2 and expects to stay in SceneLobby. It then opens Machine1 and checks the Background sprite, goes back by BackToLobby, opens Machine3 through WatchAd3, and leaves with Escape. The second opens the options in Machine1 and dismisses the rate-us dialog with RateLater. It mutes sound, closes options, restarts, and asserts BESetting.SoundVolume is 0, which pins that the setting persists.